The old truck's overspeed handling has no test. If the truck is flung to a runaway speed with the player inside, it should go back to where it started, at rest, and the player must still be able to press E and get out. Pin that down so it cannot silently break.

The existing vehicle tests cover entering the old vehicleScript truck and the door check. The door check reports to a newVehicleScript, which the old truck lacks, so exceptions from vehicleDoorCheckScript.Update are expected noise. Nothing checks what happens when the truck goes far too fast. The truck probably has a speed guard that puts it back at its starting spot. If that guard broke, a player could be stranded in a truck flying off the map.

I'll set the truck up the way the other tests do: camera, player motor and a light. Then I step once and enter with Interact. Next I move the car to (30, 1, 0) and give its Rigidbody a velocity of 50 along x. After two steps, the car should be back at (10, 1, 0), which I take to be where it started. Pressing E should then leave playerInVehicle false. Any exceptions should still come only from the door check, so the reset adds no new errors.